The partner window's background worker, getPartnerInfoFromApiBgWorker, fetches partner information from the API. Its DoWork, ProgressChanged and RunWorkerCompleted handlers, though, are still named as if they fetched a package. That name looks copied from another window. Anyone reading or debugging this code is misled about what the handlers do, and searching for the worker's handlers by its name finds nothing. The handlers should be named after the worker they belong to, so the partner-loading flow reads consistently. Behaviour must stay exactly the same: the spinner, the error reporting and the partner binding.

In the constructor I subscribe three handlers to getPartnerInfoFromApiBgWorker: getPackageFromApiBgWorker_DoWork, getPackageFromApiBgWorker_ProgressChanged and getPackageFromApiBgWorker_RunWorkerCompleted. DoWork resets komunikatBgWorkera and mojPakiet and does the API call off the UI thread. ProgressChanged is empty. RunWorkerCompleted collapses viewBoxLoadingData, re-enables buttonZapisz, and then reports the error or binds the partners. The logic is fine. Only the names are wrong: they say "Package", while the worker and the doc comments are about partners. That mismatch probably comes from a copied pattern, and it makes the code harder to navigate.

The fix is a pure rename of the three methods to getPartnerInfoFromApiBgWorker_DoWork, _ProgressChanged and _RunWorkerCompleted, so each handler's name ties it to its worker. I also update the three `+=` subscriptions in the constructor to match. I don't rename the worker instead, because its current name already describes what it does. I also leave mojPakiet and the method bodies alone, since renaming fields would widen the change past what the task asks. The existing doc comments already describe partner loading and still fit. The WorkerSupportsCancellation and WorkerReportsProgress settings stay untouched.

These handlers are private, so the constructor subscriptions should be the only references inside this class. Still, I want to search the project for the old names, for example in XAML or other partial-class files, before I call it done. If any reference is missed, the build will fail rather than silently lose a subscription. For a check, I'd open the partner window and confirm that the spinner appears and then collapses, that buttonZapisz is enabled again afterwards, and that the partners bind on success. I'd also confirm that an API failure still shows its message.